Two display problems in the modern screens. PartyScreen always tries to draw the online result line at the foot, even when no upload result exists, which can fail or draw an empty line. On PictureScreen, the preview of the rider's picture sits too close to the centre and crowds the controls on the left. The footer line should appear only when there is a result, and the preview should sit further right.

At the end of PartyScreen's draw, Online.OnlineLine.DrawUi is called at Ui.W - 14, Ui.H - 14 with whatever `online` holds. The comment above it says the line should show "only when it said something", but the call has no guard, so a null `online` is passed straight through. I don't know if DrawUi copes with null; it probably dereferences it, or at least draws nothing useful. A null check at the call site matches the comment and leaves DrawUi itself unchanged. I still need to look at whether other callers pass null too.

On PictureScreen the preview centre `cx` is (Ui.W / 2f) + 20, so the 160-wide glass panel from cx - 80 overlaps the left-hand column. I'll move the centre to + 100. `cy`, `size` and the panel's size stay the same. To check: there should be no footer line when `online` is null, and the shifted panel must still fit within Ui.W.